Today the users-and-groups choice can only return the single account that is active. Callers such as macros need to pick several users and groups at once, start with some of them already checked, and sometimes open the choice only for viewing, without a select button.

The outcome identifier for the users-and-groups choice carries only display options, such as DoNotShowDisabledUsers and HighlightOnlineUsers. Nothing tells the view whether to let the user check several accounts, which accounts to pre-check, or whether it may select at all. I am adding three properties. MultiSelect makes the view go by check boxes instead of the active row. CheckedLinks lists the UIDs to check when the choice opens. VisibleSelectButton defaults to true, so existing callers keep their select button without setting anything. Putting these on the identifier matches how the other options already travel, and it matches the CheckedLinks that the macro view state carries.

CheckedLinks can be null, so the view has to treat null as "nothing checked". A link that matches no node should be ignored. The view itself must also change to read these properties. The test should open the view with MultiSelect on and CheckedLinks set to "11", press OK, and check that the "uids" map holds exactly key 11 with ivanov, кассир and U.